The data-folder helper keeps its path in a variable called `mydocs`, even though it points to a `.prostream` folder under the user profile and not to My Documents. It also mixes fully qualified `System.IO` calls with shorter ones. This is misleading to readers. Tidy it without changing behavior.

`GetDataFolder` joins the user-profile special folder with `.prostream`. If that directory does not exist, it creates it, and then it returns the path. The logic is fine, but the local is named `mydocs`, which suggests the Documents folder. Anyone maintaining this could wrongly assume where data lives. The `Directory` calls are also written as `System.IO.Directory` while `Path` is used unqualified. That suggests `System.IO` is probably already imported, so the prefix is just noise.

I'll rename the local to `dataFolder` and drop the `System.IO.` prefix on `Directory.Exists` and `Directory.CreateDirectory`. I'll keep `System.Environment` as it is to keep the change narrow. Nothing else has to change, because the variable is local and the return value is the same path. The existing comment about CreateDirectory creating parent folders still applies. A test can pin the behavior: the returned path ends in `.prostream` under the user profile, and the directory exists after the call. That includes the case where it was absent before.